The shared enums in Common.Interfaces.Enums carry many members that no longer mean anything: the extra audio modes, threshold types, pulse types, transducer types, output types, symbol key flags, screen sides and the HeadResponse VRA result. A few screens still pick these up as defaults or hard-coded values, so readers can't tell which values the product supports. I want these enums cut down to what is really in use. Every screen that relies on a dropped value should fall back to a supported one and keep working as before, so the vocabulary stays honest and easier to maintain.

This file is a grab bag of shared enums, and several have grown members that only a handful of places touch. AudioMode has about two dozen entries, including Free, NCL, RecordMode, STD_AudioMode, SoundInNoise and AudioModeHi. ThresholdType carries Srt, Apct and UnmaskedBone. PulseType ends in toneplusmute. TransducerType has Sound = 12 and Vibration = 13. OutputType has Phone, NrDiffuseField and Ad. The symbol-key flags include TypeA, TypeB and TypeC. The screen-side flags have Top, LeftToRight and Any. VRAResult has HeadResponse = 14. Each of these has either no consumer or only consumers that could just as well use a common value.

I mean to delete them outright rather than mark them obsolete. The point is to shrink the vocabulary, and obsolete attributes would leave the values visible and still reachable. Deleting them also makes the compiler list every remaining use, which is the inventory I need. Where a dropped member still has a user, I pick the closest surviving value. Audio-mode defaults in the print, speech and VROA view models become AudioMode.HL. The VROA and traditional VRA screens set the audiometer to HL instead of Free or Audiometry, and I update the comment that says "free mode" to match. The ACT screen gets HL instead of NCL, and its first output becomes AC1 instead of Phone. VROA audiograms use ThresholdType.Threshold instead of Apct, in both the lookup and the create path so the two stay in step. The VROA print transducer list uses AC and BC instead of Sound and Vibration. The top-reward command presents on Center, and the head-result command logs VRAResult.Response. The threshold-type picker keeps only Threshold. The legend builder loops over SymbolKey.Undefined alone, so it still adds the plain air-threshold rows without the type flags.

Some of these swaps change what the user sees, not just the names. The top reward now plays on the center screen. A logged head response now counts as a plain Response. The ACT screen starts in HL. I accept these as the intended outcome of dropping the values. Reviewers should hear about them explicitly, though, because they go beyond a rename.

The bigger edge case is stored data. ThresholdType and AudioMode have no explicit values, so removing members in the middle shifts the ordinal of every later member. BoneConduction, for example, moves down by one. I need to check whether any of these enums are stored or sent as integers, in the database, settings files or DataContract payloads, before I trust this. The DataContract enums keep explicit numbers for their surviving members, so Receiver = 14 and Patient = 32 keep their values. Data that still names a removed member, such as a saved TransducerType.Sound or VRAResult.HeadResponse, will probably fail to deserialize, and that also needs a look.

There are two smaller points. The comment on the flags enum says All = 255 covers every bit below 256, and that stays true with fewer flags, so it can stand. Switch statements or string-to-enum parsing elsewhere that mention the removed names will break at compile time or at parse time, and parsing will only fail when it runs. I'll search for the member names as strings too, including XAML and config files.

For tests, I want to pin down a few things. The legend builds the expected rows with SymbolKey.Undefined. GetCurrentAudiogram finds the curve it just created, now typed as Threshold. The top-reward command presents on Center. The head-result command logs Response. The ACT output list holds AC1 and FF. A round-trip serialization test for the changed DataContract enums would catch any ordinal or name mismatch in stored data.